The game-sequence scripts still use a clumsy style of Unity API calls: explicit bool casts on object checks, GetComponent(typeof(...)) with casts, and fully qualified UnityEngine.Object.Destroy. Bring GameSequence5 and its siblings to idiomatic, type-checked calls without changing behaviour, so they read and maintain more easily.

In GameSequence5.Start the static itsEnemiesCaster and itsPlayer are checked with `!(bool)x`. The caster is fetched from "MasterCube" through GetComponent(typeof(EnemiesCaster)) plus an explicit cast, and the coroutine ends with UnityEngine.Object.Destroy(gameObject). All of it works, but it is noisy, and the string-free typeof-plus-cast form puts the type in two places. Unity's Object already converts implicitly to bool with the same destroyed-object semantics, so `!itsEnemiesCaster` behaves identically. GetComponent<EnemiesCaster>() returns the typed result directly. Destroy is inherited through MonoBehaviour, so the qualifier adds nothing.

I am deliberately not fixing the fragility: Find can return null and FindWithTag may find no player, and those paths still throw. This is a pure cleanup, so behaviour must stay the same. The same edits belong in GameSequence0–4, GameMenuController and GameWorldController. Any check should confirm that the lookups and the end-of-sequence destroy behave as before.